Dropping or opening a subtitle file (SRT, ASS, SSA, SUB, VTT or SMI) in the player does nothing useful today. It is treated like any other non-image file: either ignored, or in the second load path turned into a playlist entry. Users expect the subtitle to be added to the video that is playing, as other players do.

Both switches on the upper-cased extension use a branch guarded by `not (".JPEG" or ".JPG" or ".JFIF" or ".PNG")`. In the first, a file goes to playback only if `FileFilters.MediaExtensions` matches it, so a subtitle is silently dropped. In the second, it gets a `ChannelName` from `SafeFileName()` and a `Score` from `LogoSize`, so it probably ends up as a bogus entry. The image exclusion made these catch-all branches skip pictures. What we need now is for them to skip subtitle types, so those extensions reach whatever later handling adds them to mpv. I change both guards to the six subtitle extensions and update the comment to match. I do not add a separate case per extension; that would duplicate the catch-all.

Images now enter the catch-all branches. In the first switch they are still gated by `MediaExtensions`, but I need to check that list, and how the second path treats images now. I also need to confirm that the code after the switch really attaches subtitles. Tests should check that each subtitle extension, in any letter case, is not played or listed, and that normal media still plays.